Two hub test classes repeat the same boot sequence. Each boots from CheckUpdate, waits for the title's start button, pauses, taps it, and waits for the Battle scene. That duplication is fragile whenever the title flow or its timings change. The boot-to-battle path should be defined once and shared by all tests that need it.

HubTests.ToHub and HubScreensTests.ToHub both open with the same five steps. They call World.Start("CheckUpdate", ...), then StepUntil StartScene/StartBtn appears, with a 900-frame limit and the player's errors as the failure text. They step 70 frames to wait out the title's guard, click the button, and StepUntil the active scene is "Battle" within 300 frames. After that the two methods differ: one optionally skips the tutorial depending on persistent, and the other always skips it. I'll move only the common prefix into the static World class, next to Start and StepUntil. It will take an optional persistent string, because HubTests passes one through and HubScreensTests doesn't. Find is a private helper in the test classes, so the shared version has to call StandIn.Player.FindPath directly. I'm assuming Find is a thin wrapper over FindPath; that still needs a quick check.

The limits (900, 70, 300) and the error message stay exactly as they are, so the tests behave the same. Once the callers delegate, both test files no longer need their UnityEngine.SceneManagement import, and World already uses SceneManager. A hub test that passes both with and without a persistent save is enough to confirm the shared path.